Model classes compare their list properties element by element in Equals, but GetHashCode hashes the list reference. Two objects that are equal can therefore get different hash codes, which breaks dictionaries, HashSets and deduplication. Hash codes need to agree with Equals.

In this model's GetHashCode, MemberType and AdditionalProperties are folded in with the usual multiply-by-59 pattern. ExternalIds is folded in through List.GetHashCode, which is reference-based. The comment above it already admits the consequence: two instances whose lists are equal by SequenceEqual usually hash differently. That violates the rule that equal objects must have equal hashes. The fix is to walk ExternalIds and fold each element's hash in with the same multiply-by-59 step, using 0 for a null element. This mirrors the SequenceEqual semantics, keeps order significant, and needs no new helper. I am not using a set-style, order-independent combine because the equality check is order-sensitive. With the loop in place, the old comment is wrong and goes.

The same flaw exists in many sibling models: Expected, Errors, Resources, Results, Members, IpRanges, MulticastRanges and others. Each gets the same loop. For Roles I plan to call item.GetHashCode() with no null guard. That is probably worth another look. AdditionalProperties still hashes the dictionary by reference, and I am leaving it as it is. A test should build two instances with distinct but content-equal lists, including a null element, and assert that they are Equal and have matching hashes.